If a WWWFileLoader's GameObject is deactivated while a load is running, the loader can never load again. StartLoad treats the old run as still active, so later calls do nothing. After a successful load, ErrorInfo can also still hold a message from an earlier failed pass. Deactivating mid-load should free the loader for a new StartLoad, and a successful pass should leave ErrorInfo empty.

StartLoad runs at most one load at a time. It tracks the current run in ico, and the coroutine clears ico only when it reaches its end. Deactivating the GameObject makes Unity stop the component's coroutines. That end is never reached, so ico stays set and every later StartLoad is refused. I'll clear ico in OnDisable, but only when gameObject.activeInHierarchy is false. Disabling just the component does not stop its coroutines, so in that case the run is still live and must stay tracked. Clearing ico unconditionally would allow two overlapping loads. I'll update the header comment to describe this second way a run can end.

Separately, the success branch sets Result to true but never touches ErrorInfo. A failure followed by a success therefore reports a stale error. I'll reset ErrorInfo to empty there.

A test should start a load against a URL that never answers, let the player loop run briefly, then deactivate and reactivate the object. It should then point the loader at a served file, call StartLoad again, and confirm that IsDone becomes true and the loaded text matches.